A readability cleanup across the database tool. In the routine that detaches an MPN from a PN, the local holding the result of GetAttachedPN is named as if it were an index, even though it is used as a count of attached PNs. There is also a pointless empty-string concatenation in the Case update request. Both make the code harder to read. Behaviour must stay exactly the same.

In the detach routine, GetAttachedPN(x_strMPNID) goes into l_iIndexAttachedPN. The only use of it is the check "> 1", which decides whether the warning dialog asks to delete just the attachment. That reads like a count of PNs attached to the MPN, not a position, so I'll rename it to l_iNbAttachedPN. The "Nb" prefix says what it holds, and the l_i prefix keeps the local-int convention. The rename has to reach every use in the method. It is a local, so nothing outside is affected. The comparison stays exactly "> 1".

Further down, the UpdateTable request for "Case" has + "" appended to the UpdateTable result before SendRequest. Concatenating an empty string changes nothing in the request text, so I can drop it and leave the argument list and Access.Write alone. It is the same kind of noise as the string.Format calls without placeholders and the vague local names being cleaned up in sibling files. No test should see any difference. It is enough to confirm the build still compiles, and that deleting an attachment and updating a Case produce the same requests and dialog as before.